The test doc comments across the adventure, boss, trial and event suites open with section codes such as "D9.5:", "D10.2:" and "D2.2:", and also refer to "D8's" modes. A reader of the tests has nothing to look these codes up in. The comments should describe each area and behaviour in plain words, so the summaries read on their own and no longer depend on that numbering.

In AttributeDungeonTests, the class summary starts with "D9.5:". So do the summaries of the stage-start test and the story-dialogue test. A comment in the setup helper explains that the mode screen's other modes "are D8's and need their own rows". The other suites follow the same pattern: MagicTrialTests, TranscriptBossTests, GhostTrainTests, BossTests, and the shared Screens and AdventureTests file. There is even a mid-sentence "D2.2:" inside the stage-clear summary. Those codes point at a scheme outside the code and mean nothing to someone reading a test.

I plan to drop each prefix and capitalise the sentence that follows, keeping the rest of the wording. Where a code stands in for an area, I'll name the area instead. "D8's" becomes "the PvP tests'". The shared Screens summary becomes "the adventure, boss, trial and event tests". Where a prefix carries a qualifier, such as "D10.6 on the ready screen:", I'll start the sentence at the qualifier. These are comment-only edits, so behaviour stays the same and no new test is needed. The build and the existing tests should still pass. I also need to search the remaining test files for leftover "D<number>" references so the suites end up consistent.